Saving JSON data to a file through the WeChat mini-game file system in WebGL builds does nothing. The write routine never runs, and even if it did, the file would get no content. Saved data must actually reach the file at the given path.

The save method gets the file system manager from WXBase and builds an AccessParam for dataPath. Its complete callback deletes an existing file when errCode is at most zero, then builds a WriteFileStringParam and calls WriteFile. Two things break it. Nothing ever passes the AccessParam to an access call, so the callback never fires. Also, the write parameters get filePath but never the json argument, so any write would be empty. The fix is to set paramRead.data to json and call systemMsg.Access(access) after the callback is assigned. The existing comments describe the current broken state, so they need to say that the access call runs the callback and that json is the content.

I keep the existing check-delete-write flow rather than calling WriteFile directly. That keeps the delete-before-write behaviour the callback already encodes. Whether the errCode condition really means the file exists still needs a look. A test should confirm that after the call the file at dataPath holds exactly json, both when a file already existed and when it did not.